Two things go wrong in the main scene. Coming back to it with Back brings up a second ad manager and a second sound manager, and a second banner ad is requested; only the first ones should remain. Dragging the cube also depends on its motion. A challenge starts the cube spinning fast, and the same drag then turns it a different amount than it does when the cube is at rest. A drag should give the same turn either way.

The Back test checks only that one interstitial shows. When the scene reloads, the objects meant to be kept across scenes are probably created again, because nothing keeps the first instance as the only one. The game code needs a check so that a repeated ad manager or AudioController removes itself and does not request another banner. The test should pin this down after Back: "Request Banner Ads" is logged exactly once, and FindObjectsOfType finds a single AudioController. For the drag, the cube probably keeps its existing angular velocity, or mixes it into the drag, so a fast challenge spin adds to the turn the drag produces. Pressing on the cube should stop that spin before the drag takes over, and the drag then sets the turn alone.

To test it, I measure the turn from the frame after the press to the release. I press at 40,240 with Player.SetMouse, wait one frame, record the rotation, drag from 50 to 140, and take the rotation at release times the inverse of the recorded one. This leaves out any spin applied on the press frame. I compare where each turn sends Vector3.forward, within 0.001, and not the quaternions themselves. That avoids a false mismatch between q and -q. The existing checks still apply: the red center moves right on release, and the cube later comes to rest. I then Quit, start a Challenge, and repeat the same drag on the spinning cube.